In WaterMeterUsageEstimationRuleGroupApplet, the four handlers that open the formula popup call CallChildApplet with three trailing arguments written as bare zeros. Those zeros mean "no grid selection, no database connection, no save mode", but nobody can tell that from reading the call, and a typo would not stand out. The same cleanup is happening elsewhere in the water meter code, where hard-coded access ids are being replaced with named values. These popup calls should state their intent by name and keep behaving exactly as they do today.

Each of the four handlers opens the same child applet, m_FORMULAPOPUPMoniker, with the shared close handler OnCloseFormulaPopup. Each passes its own event name: m_CONDITIONFORMULAEvent, m_HIGHCONDITIONFORMULAEvent, m_ESTIMATIONFORMULAEvent or m_HIGHESTIMATIONFORMULAEvent. Each also passes a title, "Condition Formula Popup" or "Estimation Formula Popup", followed by 0, 0, 0. The literal zeros are the problem. They carry meaning as a grid selection mode, a connection choice and a save mode, but they read as arbitrary numbers.

The framework already has enums for these, so I will use GridSelMode.None, DBConnection.None and SaveMode.None, cast to int because CallChildApplet takes integers there. I prefer this to adding local named constants in this applet. The enums are the shared vocabulary, and the related edit in another file does the same thing by casting MeterManagementWaterFunctionAccess.ModifyUsageEstimationSetup instead of writing 9760. To reach these types I need using directives for Welririx.UI.Web.Controls.DataControls and Welririx.Core.Business.BusinessData. I still need to confirm that each type lives in one of those namespaces and that no name clashes with another imported type.

The main edge case is that this must not change behaviour. It is only correct if each None member has the underlying value 0. I have to check the enum definitions before relying on it. If any None is not zero, or has no explicit value and is not the first member, the popup would silently change mode. I also need to confirm the argument order in the CallChildApplet signature, so that each enum lands in the slot whose meaning it names, not merely in a slot that also takes an int.

There is little to test beyond that. A small test or compile-time check should assert that (int)GridSelMode.None, (int)DBConnection.None and (int)SaveMode.None each equal 0. That pins down the equivalence this cleanup depends on. A quick manual run should then open all four popups and confirm that OnCloseFormulaPopup still receives the right event name for each.